Several data-access methods in the cable sales quote code build a query, store the DataSet from OpenDataSet in a local variable, and then immediately return that variable. This adds noise for no benefit. Readers want these methods to simply return the query result directly, with behaviour unchanged.

In this file, two query methods finish by setting parameters on sqladd: one sets pJGBID and pYZID, the other sets pJGCZBID, pJGCZBBBID and pBJCLID. Each then assigns the result of dberp.OpenDataSet(sqladd) to a local ds and returns it on the next line. The local is never inspected or changed, so it is pure ceremony. The same pattern appears elsewhere in the project with locals named ds or chkDS on database or db, and those sites get the same treatment. I am doing this as one consistent sweep rather than fixing only this file.

Returning the call directly changes nothing at runtime. The SQL text, the parameter binding, and the connection object all stay the same, and exceptions propagate exactly as before. There are no edge cases to handle. No new tests are needed, and existing tests covering these queries should pass untouched.